In golf levels the camera-follow checkbox in the HUD does nothing. The camera follow is switched off when a level starts, and there is no way to turn it back on during play. Pressing the GUI toggle should switch camera follow on or off for the current level, and the checkbox should show the matching state. The toggle should stop reacting once the golf place is left.

Right now GolfPlace.Prepare disables CurrentLevel.Zones.CameraFollow and calls CameraFollowOff. The comment there even says GolfPlace never turns it back on. There is a CameraFollowButtonClicked handler, but nothing subscribes it to the GUISwitcher. The handler itself is also incomplete: it computes the negated state from CameraFollow.enabled and flips the checkbox, but never writes that state back to the component. So two things break the feature. The handler is never reached, and if it were, the visual checkbox and the real follow state would drift apart.

I'll subscribe CameraFollowButtonClicked to the GUISwitcher CameraFollow event next to the existing ResetBallGolf subscription in Prepare. I'll unsubscribe it in the same teardown that removes ResetBallGolf, so leaving and re-entering a golf place doesn't stack handlers or toggle a stale level. Inside the handler I'll assign the computed state to CameraFollow.enabled before calling checkbox.SwitchState, so the component stays the source of truth. I'll trim the Prepare comment, which would no longer be true.

The level still starts with follow off. Whether the checkbox's initial display agrees with that probably needs a look in the GUI. A test should open a golf level, click the toggle, and check that CameraFollow.enabled flips each time. It should also check that after leaving the place, clicking has no effect.